The test that buys the Copper Kettle and brews with it stops once the kettle is in use. It never checks that the player can go back to the Garage Brew Kit from the equipment menu. A separate class-level test calls UseEquipment directly to check the station swap and the rule that locked equipment is refused, but it never goes through the real menu. I want the kettle purchase test to cover that too: the kit goes back into use through the menu, the owned kettle then offers USE rather than BUY, and locked equipment is still refused. That lets the separate test go.

The kettle test plays past the tutorial, buys the Copper Kettle, brews for quality, waits 100 and takes one screen. It takes the coin count from the screen where item #2 still says BUY and expects about 1200 coins fewer afterwards. It checks that the kit's entry reads IN USE before the purchase and that the effect text reads "Quality cap 400". It asserts that "Quality cap 200" appears nowhere in the remaining output, then finds "Quality: 400" in the batch complete modal. Separately, EquipmentReplacesThePieceAtItsStation builds a player with a kit, a tank and a locked kettle. It checks three things: the locked kettle is refused, the unlocked kettle replaces the boiling piece, and using the kit again puts it back, with exact array orders.

The gap is that the swap back is only tested by calling the class directly. The menu's USE button for owned equipment, and the IN USE labels moving between entries, are never exercised. So I'm extending the session script. After the brew's screen it closes the BatchCompleteModal, waits a second, opens the equipment menu, clicks the button of ExpandableListItem#1 (the kit), waits a second and takes another screen. The final check is a sequence in order. The kettle (#2) reads IN USE first. Later, the kit (#1) reads IN USE and the kettle's button reads USE rather than BUY.

This extra play breaks one existing assertion. With the kit back in use, the later screen probably shows "Quality cap 200" again. The DoesNotContain check has to look only at the output before the first "BatchCompleteModal", which is where the kettle's own effect text is. I also keep the result of the quality InOrder call so the new sequence is searched after it, assuming InOrder returns what follows its last match, as its use elsewhere suggests.

The locked case can't be driven through the menu easily, so I keep it as a few lines after the session. They use a fresh Game() player with an empty equipment array and a locked boiling MetaEquipment. Calling UseEquipment on it should leave the array empty. I reuse id 9242 from the old test. That test is being removed, so nothing else registers that id. The exact array order the old test pinned, where the new piece goes to the end, is no longer asserted. The player never sees that order, so the menu labels are what matters.

Edge cases: the coin window stays at plus or minus 30 around the 1200 price. The new clicks come after the purchase, so the coin reading should be unaffected, but it's worth confirming the extra screen doesn't shift which screen ScreenWith picks. The new InOrder must start after the modal's quality line. Otherwise the kit's original IN USE from the first screen could satisfy the "#1 IN USE" step too early.